When a new APDU command is loaded into the view model, the CLA, INS, P1 and P2 text fields keep showing the old command's values. The data field also keeps stale text when the new command carries no data. The editor then shows a mix of old and new values. Every field should reflect the command that is actually loaded.

Today `SetApdu` replaces `_apdu.Apdu` and rebuilds `_frame`. It rebuilds `_dataIn` only when `Command` is non-null. It never touches `_cla`, `_ins`, `_p1` or `_p2`, and its own comment admits they keep their previous values. So `UpdateAllFields` republishes stale header bytes. The same data guard appears in two other places: the frame-edit path and a block near the top of the class. In all three, a command without data leaves the previous `_dataIn` text in place instead of clearing it. The root cause is one pattern, assignment only on the happy branch. So I fix all three sites rather than just `SetApdu`: an explicit else that sets `_dataIn` to null.

For the header bytes in `SetApdu`, I set all four from the new command before `UpdateAllFields` runs, and I update the comment to match. I use `CHexTools.ByteToHex`. The frame-edit path formats with `ToString("X2")` and relies on uppercase, so I still need to check that `ByteToHex` also yields two uppercase digits. Otherwise the two paths would display the same byte differently. Tests should load a command with data and then one without, and expect the data field to be empty. They should load two commands with different headers and expect CLA, INS, P1 and P2 to match the second. They should also confirm a byte such as 0x0A renders identically via `SetApdu` and via a frame edit.